When the gather/buy hero window's close button is pressed, the "Hide" event reports the wrong source window. In "Buy" mode it says UIGatherSuccess, and in the success modes it says UIBuyWindow. The close button should report the window that actually belongs to the current mode, the same way the confirm button does, so listeners can tell which window was hidden.

Right now the close handler builds a notice with EventNode "GatherHero" and EventThingsName "Hide", then sets EventFrom based on windName. The mapping is swapped. "Buy" reports UIGatherSuccess, while "GatherSucces" and "StrengthSuccess" both report UIBuyWindow. The comment even calls this crossing deliberate. Per the task, the confirm button names the mode's own window, so any listener on "main_on_event" that keys on EventFrom gets the wrong window whenever the user closes instead of confirming. I haven't checked that myself yet.

The fix is to un-cross the three branches so that "Buy" maps to UIBuyWindow and both success modes map to UIGatherSuccess. I'll rewrite the comment to say this matches the confirm button. An unknown windName still sets no EventFrom, and I'm keeping that. I should check whether any listener was built around the old crossed values.

A test should close in each of the three modes and assert the EventFrom value. It should also assert that EventFrom is absent for an unrecognized windName.